Two method forms on the same page that load a different method at the same time do not both show it. One of them ends up with the empty "no information" view. Each form should load and show its own method, whatever other forms are doing.

Right now GetMethod only fetches the definition when State.LoadingMethod is false. That flag lives in the app state that all these components share. When two forms start loading together, the second one sees the flag already set by the first and skips the fetch. Its finally block then leaves Model as an empty MethodVM, which renders the "no information" message. The shared flag is a page-wide signal that a method is loading, so using it as a per-component lock is the bug.

I want the gate to depend only on this component's own load state, _methodLoading. State.LoadingMethod stays only as a signal to the app state. I still need to check where _methodLoading is set and cleared, so a form never skips its own fetch or fetches twice. I also need to update the doc comment to match.

A test should open two forms, wait until both are ready, then re-render both with new Oids at the same time. It should then assert that each form shows its own field values.